The sprite animation's begin event fires on every update while the animation is running, not just when it starts. Listeners that expect a one-time "animation started" notification get called repeatedly. It should fire exactly once per run, whether the animation plays forward or reversed.

Right now, in the forward branch, onBeginAnimation is invoked whenever frameIndex isn't yet the last sprite. In the reverse branch, it is invoked whenever frameIndex isn't 0. Both checks stay true for the whole run, so every tick before the end raises the event again. The code already treats frameIndex == -1 as the "not started" state: both branches use it to decide whether to advance immediately, and in reverse it means "jump to the last sprite". So I gate the invocation on that same sentinel in both branches. I could add a separate hasBegun flag, but it would duplicate state that frameIndex already encodes and would need its own reset logic.

For edge cases: with a single sprite, frameIndex starts at -1, which differs from both 0 and Length - 1, so the event still fires once. A restart probably resets frameIndex to -1, which should make the event fire again for the new run; I still need to check how resets are done. A test should count invocations across a full forward run and a full reversed run and expect exactly one each.